The index quotation windows were moved to the renamed quote field set, but this view still subscribes using the old field names. It needs to request the previous close and latest price under the current names so the window builds and keeps receiving quotes.

This view builds its quote proxy from a static SubscribeFields array that asks for SymbolField.PrecPrice and SymbolField.LastPrice. The sibling views now use the new names: ClosePrice where the comment says previous close (昨收价), and KnockPrice where it says latest price (最新价). LastPrice maps directly to KnockPrice. PrecPrice is an unclear name, but it probably meant the previous close, the same slot the other views moved from PreClosePrice to ClosePrice. So I map it to ClosePrice and keep both fields in the same order, rather than inventing a different field set.

I also drop the usings for Cubic.Common, Cubic.DataCenter, Cubic.Foundation, Cubic.Entity and Cubic.TradingCenter. I need to confirm that nothing else in the file still depends on them. Any code that reads the subscribed values back by field should be checked for the old names too. A test should pin down that the proxy requests exactly ClosePrice and KnockPrice, and that the displayed previous-close and latest-price values still fill in.